The code that decides between the animated and static installer background uses names that say the opposite of what they do. The threshold constant is named as a minimum CPU performance score, and the local flag is named "good performance", yet a long benchmark duration turns the video off. The names and comments should describe it correctly. The behaviour itself should not change.

In the lazy getter that fills _forceStaticBackground, PerformanceCounter.BenchmarkTestResult is a duration. It is compared with TimeSpan.FromMilliseconds of the constant, and when it is greater the static background is forced. So a slow benchmark means poor performance. Yet the local is called hasGoodPerformance and the constant MinCpuPerformanceCounterScoreToDisplayVideoOnBackground, whose doc talks about a score that must reach at least 160. The comment beside the comparison already says the right thing, which makes the mismatch easy to see. I will rename the local to hasPoorPerformance and the constant to MaxBenchmarkMillisecondsToDisplayVideoOnBackground. I will rewrite the constant's doc to say a run longer than 160 milliseconds turns the video off.

I am deliberately leaving the comparison and the value alone. Flipping the operator to match the old names would change which machines get the video, and that is not wanted. A run of exactly 160 ms still keeps the video because the check is strictly greater. Every reference to the old constant name probably needs updating, so I should search for them. A test should pin the boundary: 160 ms keeps the video, just over 160 ms forces the static image, and either the switch or a missing media player still forces static on its own. I will also fix the misspelled "Filds" region name while I am here.